Generated team logos never use the last entry of any list they draw from. The last shape, the last pattern linked to a shape and the last symbol are never picked. With three shapes, only the first two ever come out. Artists who add a shape, pattern or symbol at the end of a list never see it used, and the spread of logos is narrower than the resources allow. Every available shape, pattern and symbol should be able to appear.

The logo generator picks each element with random.Next(0, list.Count - 1) and uses the result as an index. Random.Next excludes its upper bound, so the index runs from 0 to Count - 2 and the final element can never be chosen. This affects the shape drawn in the retry loop (up to 30 attempts), the shape drawn by the fallback after that loop, the pattern taken from RechercherTouteLesMotifsLiesAUneForme, and the symbol. A list with a single entry happens to work, because Next(0, 0) returns 0. That is why the bug is easy to miss.

The fix is to pass Count itself as the upper bound at each of these draws. Once that is done, the comments that describe the exclusion are wrong and need updating. I am not adding a +1 to an inclusive-style bound, as some rating code elsewhere does. These are plain list indices, and Next(0, Count) is exactly the valid range. Empty lists still throw for shapes and patterns, and I keep the comments saying so. Guarding those lists is a separate decision. The symbol draw already checks symboles.Count > 0 and falls back to null, so that path stays safe. The outline selection sits between the pattern and the symbol. It probably follows the same pattern, so it still needs a look.

A test should generate many logos from lists of known size and check two things. First, every index, including the last, is eventually drawn for shapes, patterns and symbols. Second, single-element lists still return their only entry. The special shapes forme11 to forme14 can now be drawn when they sit last in the list, so the championship condition in the loop should be checked with them included.